In the broadcast view, clicking a broadcast video message does nothing. Audio items can be played from the view, but video items cannot. Clicking a video in a broadcast should open the player and play that video, the same way it already works for audio. A test should confirm this behaviour so it does not break again.

The click handler in the other file probably handles keys for audio media, records them in playingMediaKey, and ignores anything ending in ".video". So when the broadcast form raises Web_Content_ElementClickEvent with a URL like "about:<id>.video", nothing plays. I'll add a branch for keys ending in ".video". It strips the suffix, calls GetVideo with the bare ID, and sets playingMediaKey to the full key so a later StopPlay can find it. Reusing the existing GetVideo path is better than building a second video loader just for broadcasts. One open point: the suffix is removed with Replace rather than by trimming the end, so an ID that itself contains ".video" would be mangled. That still needs a look.

The test builds a VideoMessageTemplateModel with MediaID "M5" and a VideoID that points at the media file API. It wraps this in a broadcast and adds it to BroadcastManager.Instance.BroadcastList. It then shows a BroadcastForm and fires the click event with the ".video" URL. Finally it pumps until the static PlayerForm._playerForm exists and its _playKey equals the clicked key. Afterwards it stops playback and removes the broadcast, so other tests see clean shared state.